Saving GRPO detail lines reports success to its caller even when the server does not save them. If the service replies with a Result other than "1", or returns no table or an empty one, f_Insert_GRPODetail still returns true. A failed save can therefore be treated as done. The method should return true only when the lines were actually saved. An empty reply should also tell the user that saving failed.

Right now f_Insert_GRPODetail sends the rebuilt detail table and looks at the reply. On Result "1" it notifies success, rebinds gcNoPO to g_ListNoPO and enables btnFinish. Any other Result shows the row's Error text. A null or empty table shows nothing. In every one of these cases it falls through to return true, and the comment says outright that true only means the call came back. Callers probably use the return value to decide whether the receipt went through, so a rejected save looks like a successful one. The sibling save path in the other form has the same flaw, and its comment notes that true is returned even when Result is not "1" or the table is empty. A false success can leave a receipt without its lines, so I'm fixing both the same way.

I'll return true from inside the Result "1" branch. I'll add an else branch for a null or empty reply that notifies the generic "Xảy ra lỗi khi lưu GRPO , vui lòng thử lại" message. Everything else then falls through to return false, and the catch path stays as it is. I'll update the summary and inline comments to match. Any callers that currently ignore false still need a look. A test should check all three replies: Result "1" returns true and enables btnFinish, a non-"1" Result returns false and shows its Error text, and a null or empty table returns false and shows the generic message.